The order manager form uses unclear local variable names: the order-detail table is held in `dtyy`, and the column-hiding dialog in both grids' key handlers is held in `fch`. The invoice print form opened from the order manager is held in `newF`. These names say nothing about what the variables hold, so the binding and column-hiding code is harder to read and review. I want descriptive local names in these places. The behaviour must stay exactly the same: no change to data binding, quantity formatting, hidden-column handling or printing.

The order manager form currently loads the result set, takes the first table into a local called `dtyy`, passes it by `ref` to `FormatDataTableColumnQuantityData` when it has rows, and binds it to `dgvOrderDetail`. Two key handlers open the `S_CMN_031` column-hiding dialog and keep it in a local called `fch`. One handler is keyed by `HiddenColumns.F45` for `dgvOrder` and has an empty fixed hide list. The other handles F12 for `dgvOrderDetail`, is keyed by `HiddenColumns.F46`, and has a fixed hide list of the three amount columns. Each handler reads `CurrentHideColumn` and `AllColumn` after an OK result, applies them with `SetCurrentFormHideColumns`, recounts the total row, and then disposes the dialog.

Nothing is broken here. The need is readability. `dtyy` is unclear and does not say it holds order detail rows. `fch` gives only a loose hint of a hide-columns form. In the print path of the order manager, `newF` says only that it is a new form, not that it is the invoice print dialog. A reader has to trace each variable's use to learn what it holds, and the surrounding comments already describe these objects in plain words.

I plan to rename the locals in place: `orderDetailTable` for the table, `hideColumnsForm` for the dialog in both handlers, and `invoicePrint` for the print form. I considered larger clean-ups the code invites. The two hide-column handlers are nearly identical and could share a helper, and the dialog could go in a `using` block instead of an explicit `Dispose`. Either would change control flow or structure, especially around disposal if `ShowDialog` or the hide logic throws. That deserves its own review. A pure rename keeps the risk close to zero.

Since these are method-local names, the edge cases are few. Each new name must not clash with another local, parameter, field or property that is reachable in the same scope. If it did, the code might not compile, or a later reference might resolve to something else. I still need to check that each method has nothing already named `orderDetailTable`, `hideColumnsForm` or `invoicePrint`. The `ref` argument to `FormatDataTableColumnQuantityData` must keep naming the same local that is bound afterwards, so the grid still gets the formatted table. Every use in each handler has to be renamed together: construction, `FormParamHideList`, `ShowDialog`, both property reads, and `Dispose`.

The print change in the order manager is in another file and is the same kind of edit. `FrmInvoicePrint.Instance()` is assigned to `invoicePrint`, and `InvoiceLayoutID`, `BusinessType`, `DataSource` and `InvoiceID` are set as before. `tsbtnSearch_Click` still runs when the dialog returns OK. No public members, string keys or hidden-column identifiers change, so saved user settings keyed by F45 and F46 are not affected.

A test should confirm that behaviour is unchanged. The project must build cleanly. Loading an order must still show formatted quantities in the detail grid. Pressing F12 on the detail grid must still always hide the three amount columns along with whatever the user picks. The order grid's hide dialog must still save its choices under its own key, and both total rows must be recounted after hiding. Printing an invoice and confirming it should still refresh the search.